In Ground_Spawn, the ground piece created from one of the four Ground prefabs is held in a variable named "Enermy", even though it is terrain and not an enemy. Rename it to something that says what it holds, with no change in behaviour, so the spawning code reads correctly.

In the loop over Spawn_Ground, a roll of Random.Range(0,15) below 4 picks one of the Ground prefabs. That prefab is instantiated at the spawn point and parented to this transform. Its x scale is then mirrored to match the sign of the spawn point's localScale.x. The result goes into a local named Enermy, which is a misspelling and also the wrong idea, since it suggests an enemy. A reader can easily confuse it with the separate enemy-spawning class. I'll rename it to Piece, which fits the existing comment about "the spawned piece".

The variable is local to the if block, so this is purely a rename. Nothing else in this file needs to change. It matches similar naming cleanups elsewhere, such as New_Wall in Wall_Spawn and Offset_X in Spawn_Platform. No test is needed beyond checking that the file compiles. Ground pieces should still spawn, parent, and mirror exactly as before.